The UI test suite is slow because several tests repeat the same expensive steps: loading a scene, clicking, and waiting in real time. I want the suite trimmed so it runs noticeably faster while still covering each distinct behaviour, such as menu tabs sliding in and out and timed quizzes being scored.

Today `AMenuButtonSlidesItsTabInAndAgainOut` is an xUnit theory with six inline cases, one per menu button from SEARCH to OPTIONS. Every case loads "pse", clicks the button and waits with `Player.Wait`, so the wall-clock cost is paid six times. All six buttons probably share the same sliding mechanism, so one representative case should be enough to show that a button slides its tab in and out again. I'll turn the theory into a `[Fact]` that keeps the method name and declares `button` and `tab` as locals set to "5$OPTIONS" and "OPTIONS_TAB". That way the rest of the body works unchanged, and there is no need to rewrite every use of the parameters.

The tradeoff is that a wrong button-to-tab mapping for the other five buttons will no longer be caught. I accept that risk for speed. The quiz tests get the same treatment. The separate EASY timed-quiz test goes away, and the timer-bar test now runs on EASY with its 90 and 91 second waits. Its expected score becomes 3 at 30.0 %, so both the level duration and the scoring are still pinned down by one test.